At present the application has no way to open a syslog listener, a serial port or a Windows event log from the menu. The tabs for these sources exist, but only code can start them, so a user who wants to watch syslog messages on a UDP or TCP port, the output of a device on a serial port, or an event log cannot do it from the UI. Each source should get a menu entry that asks for its settings and then opens a live tab for that source.

The main form already has menu handlers for the existing sources. openRttToolStripMenuItem_Click, for example, logs ENTER and EXIT around its work. Tab-opening methods for syslog, serial and event logs also exist: SysLogTab, SerialLogTab and EventLogTab. The tests call the first two directly, SysLogTab with an address and port, a protocol, a timestamp flag and the other options, and SerialLogTab with a port name and serial settings. No UI path reaches them, so the gap is a dialog for each source plus a click handler that wires the dialog to the tab method.

Rather than hand-build three dialogs, I'm adding a shared SourceForm base. It lays out the source's own fields at the top and the common options below them: timestamp, identifier, start paused, hex display and save to file. It also holds the OK and Cancel buttons and exposes each option as a property. AddOptions(all) drops the identifier, hex and save rows when a source has no use for them. The event log dialog is probably the case for that, since EventLogTab takes only the log name, the timestamp flag, the side and the paused flag. Each handler copies the usual pattern: log on entry, show the dialog with `using` so it is disposed, open the tab only when the result is DialogResult.OK, always pass Preferences.Side.Any, and log on exit. A cancelled dialog opens nothing.

The menu items still need entries in the designer, and the handlers need to be hooked to their Click events. Tests should confirm that UDP datagrams and TCP lines appear in order in their tabs, that lines written to a serial pseudo-terminal show up, and that existing event log entries appear before new ones.